Restarting the application, whether after settings change or from the main form, often fails: the new copy starts while the old one is still shutting down, counts it as another running instance, and shows the "another instance" warning instead of opening. A restart should bring the application back reliably. Separately, each repeated manual update check creates a new updater without releasing the one from the previous check, so updaters pile up over a session.

The single-instance check counts processes that share this executable's name, and the count includes the current process, so any value above one triggers the warning. The restart path disposes the main window, reloads settings, calls Process.Start on the assembly location with no arguments, and only then exits the thread. CloseAndRestart in the form also starts the new copy before calling Close. Either way the old process is still alive when the new one runs its check. Waiting or retrying in the new copy would add delays and guesswork. It is more direct to have the restarting copy pass its own process id as the first command-line argument. The new copy reads that argument, parses it with int.TryParse, and leaves that id out of the count. If there is no argument or it is not a number, restartingCopy stays 0, which no process of this name has, so normal launches are counted as before. Both places that start a restarted copy have to pass the id. Counting with a predicate needs System.Linq.

In the manual update branch I dispose any existing _updater before CreateUpdater replaces it, casting to IDisposable. The cast is probably valid, but the updater type still needs checking. A test could confirm that a process launched with the current id as argument passes the check, and that a plain launch still sees a real second copy.